The Crystal Reports importer no longer builds. It sets text alignment on imported text boxes, labels, the page-number split cells and the cross-tab placeholder label through the old section-report alignment enum. The section report model now takes its TextAlignment from the shared drawing namespace, and the expression types used by the importer's serializers have moved to a new namespace too. The importer has to compile against the reorganized libraries again, and left, center, right and justified alignment must still carry over exactly as before when a Crystal report is converted.

Right now the importer writes alignment on several kinds of section-report controls using GrapeCity.QuaveRen.Document.Section.TextAlignment. That happens in a few places. When a "Page N of M" field is split, the TotalPageCount text box and the "/" separator label are centered. The label that stands in for an unimported cross-tab, the one with the text "CrossTabObject is not imported.", is left-aligned. Field text boxes get their alignment from the Crystal Alignment enum. The PageNofM special field is centered. Labels get their alignment from the string name of the Crystal alignment. Every one of these writes to an Alignment property on TextBox or Label in GrapeCity.QuaveRen.SectionReportModel.

The need comes from the libraries around the importer being reorganized. The TextAlignment enum that these controls expect now lives in GrapeCity.QuaveRen.Drawing, so assigning a value from the old Document.Section enum no longer matches the property type. The same reshuffle moved the expression types. ExpressionInfo and its siblings are now reached through GrapeCity.Enterprise.Data.Expressions, and the serializer and custom-control files need that namespace imported, or the DataEngineExpressionInfo alias pointed at it.

I'll fully qualify the new enum at each assignment, the same way the file already writes full names for SectionReportModel types throughout. I won't add a using directive plus an alias. There may still be other TextAlignment types reachable from this file, and a bare name could become ambiguous or quietly bind to the wrong one. A full name makes each call site state exactly what it means. I also won't add any conversion helper from the old enum to the new one. The target values Left, Center, Right and Justify exist by name on the drawing enum, so a one-to-one swap is enough.

The mapping itself must not drift. DefaultAlign and LeftAlign map to Left. HorizontalCenterAlign maps to Center. RightAlign and Decimal both map to Right, because Decimal has no direct equivalent. Justified maps to Justify. The label path is different: its string switch treats "Decimal" as Left, not Right. That difference already exists between the two paths, and I'm keeping it exactly as it is rather than changing behavior during a namespace move. Any alignment value the switches don't list still leaves the control's alignment untouched.

Beyond this file, the expression-namespace changes go into the serializer and custom-control files. Those are probably just using-directive additions and the alias retarget. I still need to check the rest of the solution for leftover references to Document.Section.TextAlignment, or to the old DataEngine expression namespace, that the compiler flags.

A test should import a small Crystal report containing a text box and a label for each alignment kind, including Decimal and Justified. It should assert the resulting Drawing.TextAlignment values: text boxes give Decimal as Right, labels give Decimal as Left. It should also check that a PageNofM field produces three cells, with the first and the total cell centered and the separator label centered. Finally, it should check that a cross-tab produces the left-aligned info label.